The on-screen message log in GameExampleScript is wrong in two ways. Its box is far taller than the bottom strip it is meant to fill, so it runs past the bottom of the screen. It also shows one message fewer than MaxMessages. The box should fit the bottom strip and keep the full configured number of lines.

Right now the rectangle starts at Screen.height - rectHeight, where rectHeight is 20% of the screen, but its height is Screen.height - 5. So it reaches almost a full screen below its top edge. The height should come from the strip itself: rectHeight - 5 keeps the same 5-pixel margin and ends inside the screen. The testsdk script makes the same mistake with messageBoxHeight and a 40-pixel margin, so I'm fixing both together.

In Message, the new entry is added before the count check. Testing Count >= MaxMessages therefore trims the list to MaxMessages - 1, and the old comment even admits that only two lines show at 3. Changing the test to > keeps exactly MaxMessages entries and still drops the oldest. ScreenTests expects the exact TextAreaShown text, so that assertion has to change: it now keeps the earlier "C-Outside-Enter" line. A test should check that the log holds exactly MaxMessages lines, with the oldest one evicted.